The episode list for a series is shown oldest-first, and seasons are ignored, so episode 1 of every season appears before any episode 2. Viewers want the newest content first: the latest season, and within it the highest-numbered episode, at the top.

Right now the loop over result.Series.Episodes orders only by Number, ascending. Number maps unparseable values to 1, and seasons play no part, so episodes from different seasons interleave by episode number. Each episode that passes isParentalControlAccessible is then handled in that order. That order is why the list looks jumbled and starts with the oldest material.

I want a two-level sort, descending on SeasonNumber and then descending on Number. I'm keeping Number as the secondary key rather than parsing a raw value here, so episodes that don't parse still sort as episode 1. They now sit at the bottom of their own season. SeasonNumber probably doesn't exist on the episode type yet, or may not be parsed the same way, so I need to add or check it in the model, including how it handles missing values. I'll update the comment to say the order is newest first. A test should take episodes from two seasons plus one with an unparseable number. It should check that the latest season comes first, numbers run downward within each season, and the unparseable one lands with episode 1.